The swinging-ball scripts work, but they are hard to read. Loops and locals use vague names like item, component, z, f and vector, and transform is reached through a redundant base prefix. I want clearer names and tidier code so future edits are easier, with behaviour unchanged.

In SwingBall.Start, the loop walks the children of the transform looking for one named "Anchor". It sets that child's localPosition to anchorOffset, then pushes the child's world position into the SwingFromAnchor found with GetComponentInChildren. The loop variable is called item, the component goes into a one-shot local, and transform is written as base.transform. None of this is wrong. It just reads poorly. I will rename item to child, drop base, and inline the GetComponentInChildren call. The order stays as it is: the offset is set before the position is read, and Initialize still runs after the loop.

SwingFromAnchor gets the same treatment. The arc length f becomes arcLength. The angle z becomes angle. 0f - swingAngle becomes -swingAngle. The rotated offset vector is inlined. These are pure renames and inlining, with no change to the math. A test should compare the anchorPosition, SPEED and per-frame position and rotation before and after the edit and find them identical.